Buying the bypass for a gold-locked level from the map's pop-up does not update the map right away. After paying starfruit for level 11 and closing the pop-up, the level should show as unlocked, and selecting it should zoom in, on the same stage-select screen. The player should not have to leave and come back. The regression test should exercise this the way a player does: through the pop-up's refused, paid and closed steps, not by calling the save layer directly.

The current test for level 11 cheats past the interface. It checks that selecting the gold-locked level opens the requirement pop-up. It then calls `_saves.PurchaseGoldBypass(11)` directly, first with no starfruit and then with 3. Finally it calls `OpenStageSelect()` again before checking that the button is no longer `Locked_Gold` and that the map zooms in. Because the screen is rebuilt, the test never shows whether the live map notices the purchase. In the game, the stale lock stays until the player reopens stage select.

The refresh already lives in the stage menu's reset path, the code that clears `LevelJustCompleted` and calls `SetState("default")`. When that runs while the menu is already in "default", the state change probably does nothing. The enter logic that re-evaluates each stage button's lock state then never runs again. I could add a separate button refresh in the pop-up's close handling, but that would copy what entering "default" already does. Passing `true` as the second argument of `SetState` there, which probably forces the state to be re-entered, reuses the existing path. It also covers any other purchase that returns to the map.

The test should keep one `stageSelect` throughout and take `popup` from `StageMenuComponent.GoldRequirement`. It should wait with `RunUntil` until `popup` reaches "available". `PurchaseBypass(null)` with no starfruit must reach "notenough" and must not add 11 to `GoldLocksBypassed`. After adding 3 starfruit and saving, a second purchase must reach "success". `Close()` must then disable the pop-up. After that, the test asserts that 11 is in `GoldLocksBypassed`, that starfruit is 0, that the button has left `Locked_Gold`, and that `SelectLevel(11)` zooms in, all without reopening the screen.